The test helper that connects to the company database fills SqlDatos, the open connection, the listings' settings and the tables' keys, but not the columns' captions from CONFIG. Tests that print or show screens need those captions loaded, just as the login loads them.

Conecta_Empresa sets SqlServer and opens the company database. It reads CFGLIS for the listings and walks the key tables from CONFIG's FIC into Clv. Comun_Publico.DsCOL is never filled. Code run by the printing tests, such as the M-CAC screen's HER-IM1 and HER-IM2 paths and the FR_IMPRIMIR buttons, probably looks up column captions in DsCOL. Left empty, it would fail or behave unlike a real login. I should still check where DsCOL is read.

The fix follows the existing pattern. I'll read FICCOL, NOMCOL and TXTCOL from COL through Datos.Sel on the same Config source, which is either CONFIG or the PRINEREX_CONFIG_SQL override. I won't copy captions into tests by hand. I'll also extend the summary to mention COL. A test should confirm that after Conecta_Empresa, DsCOL holds rows for CAC's columns, and that the print and export paths run without a missing-caption error.